Several Unity scripts that talk to Back4app/Parse use misleading local names. There are loop variables called score2, coroutines named after trivia when they actually upload a registration, and generic names like y, something, data and consulta. A reader cannot tell what each row or value represents. I want the names to describe the data they hold, with no change in behavior.

In this connection script, both query callbacks iterate t.Result with a loop variable named score2. The first callback also has an outer score parameter that it passes to sincronizar alongside the row, so score and score2 sit side by side and are easy to confuse. I'll call the row fila in both loops, because it is a result row, not a score.

The registration button handler starts a coroutine named uploadingtrivia1. That coroutine builds a "gamescore" ParseObject from cedula.text and the other form fields, which is registration, not trivia. I'll rename it to uploadingregistro and update the StartCoroutine call. It is private, so probably nothing outside this class refers to it, but that still needs a check.

The same cleanup applies in retrieveagenda, retrieveexpositor and RAMDON. In retrieveagenda, renaming the local minutos to minuto removes the shadowing, so the this. qualifier can go. Dropping the redundant ToString() on ObjectId is harmless. There is no new logic to test. Compiling and checking that registration still uploads one row, with the button disabled afterward, is enough.